SetStarNum is called throughout the fight code with bare integers such as 0, 4, 5, 7, 8, 9 and 10 to identify which star requirement is being reported. Nobody can tell what those numbers mean, and a wrong one is easy to miss. Call sites should name the requirement they report.

Today FightUIManager.SetStarNum takes an int requirement id, and every caller passes a literal. The unlock logic itself compares `requirment == 0` for the kill-all case, and then calls a float-taking SetStarNum overload with 10 to re-evaluate the time limit. Elsewhere, mercenaries use 9, robot kills 8, drone kills 7, headshots 5 and kill streaks 4. The mapping lives only in people's heads or in comments like the ones in LianSha.

I'll refer to these ids through StarRequirment members instead. Examples are killAll, timeLimit, euqipTwoMercenaries, destroyRobot, destroyUnmannedPlane, headShot and killEnemyContiously. Each call site casts the member to int. I keep the int parameter rather than changing the signature to take the enum. That avoids touching the loop over m_isReachStarRequirment and whatever configuration data compares against these ints. The enum values must equal the old literals exactly, or stars will unlock for the wrong condition. A test should check each member's numeric value against the literal it replaces, and that the kill-all path still triggers the timeLimit re-check.